Some code in the Common.Weltaren namespace converts values to types they probably already have, such as the last sequence number handed to `GetWeltarenDataInfo` and `DfPos` when it is stored into `nPos`. These conversions add clutter and hide the real types. They should go, with no change in behaviour.

Right now `nLastSeq` is cast to `uint` before it is passed to `GetWeltarenDataInfo`, and `dfParam.DfPos` is cast to `Int32` before it is assigned to `nPos`. My reading is that `nLastSeq` is probably declared `uint` already and `DfPos` is probably an `int`. If so, both casts do nothing. They suggest a conversion that never happens, and they could hide a real mismatch if one of the types changes later. The same kind of redundant cast shows up elsewhere: `DicDataPos.Count()` cast to `int`, `btAuxChlIndex` cast to `byte`, and `nAuxKey` cast to `int` for `TypeToAxisType9`. I'm removing them together so the namespace reads consistently.

The risk is a cast that is not actually a no-op. A signed-to-unsigned cast, or a narrowing one, would either stop compiling once it's dropped or quietly change meaning through an implicit widening. I need to confirm each declared type before I remove its cast. For `nAuxKey`, the same value is stored as a `long` in a tuple. So I need to check that it, and the parameter type of `TypeToAxisType9`, are such that removing the `(int)` still binds to the intended overload. The first check is a clean build. After that, reading a sample file should give the same step count, log count and axis positions as it does now.